When the plate quantity rule "与印品数量*页数成正比" is picked in this dialog, it reads the print-run and page-count fields from the owning order or quote form and multiplies them, for example 500 × 16 = 8000. If either field is empty or holds something that is not a number, the dialog throws an unhandled exception and breaks the user's work. The quantity calculation should instead quietly do nothing when the inputs are unusable. This matters for both the order form and the quote form.

Right now both branches for "与印品数量*页数成正比" call float.Parse on two text boxes of the owner form. For FormOrderAdd the fields are txtypsl and txtym, and for FormQuoteAdd they are PrintProcessQuantity and PlateNumber. The product is then written into txtsl_plate. Nothing catches the exception, so a blank or non-numeric field crashes the handler. The comment above the order branch already says so. Users can easily reach this state by choosing the rule before they fill in the print run or page count.

I will switch to float.TryParse on both values and write txtsl_plate only when both parse. Otherwise I leave the existing value untouched. I prefer this to a try/catch around float.Parse: a missing value is an expected case, not an exceptional one. I also prefer it to writing zero or clearing the box, which would destroy anything the user already typed. Because each branch sits in a switch that shares one scope per switch, I need separate variable names for each form's pair (ypslOrder/ymOrder and ypslQuote/ymQuote) to avoid collisions. I will update the comment so it describes the new behaviour.

Edge cases include a blank field, whitespace, text such as "abc", and only one of the two fields being valid. In every one of these the quantity should stay as it was. A test should cover each form and check three things: valid inputs still produce the product as before, and either input being invalid leaves txtsl_plate unchanged without throwing. The other cases in these switches probably deserve a look for similar parsing later.